The property form can't load on platforms other than Windows. Its menu picture list comes out of the resources with no images, so naming the list's keys fails and the form never opens. The form should open there, even if those menu pictures show blank.

The designer code for the form loads imageList1 from the "imageList1.ImageStream" resource and then calls Images.SetKeyName for each index, beginning with "Empty", "Empty1" and "MenuItemLoadParam". Where the streamer yields an empty list, the first SetKeyName has no image at that index to name, so it probably throws and stops form construction. The other changes in this batch, such as finding the PropertyGrid edit box by walking the control tree and matching the BrowsableAttribute field by type, point to the same cross-platform effort.

I plan to fill the list with 44 blank 16×16 bitmaps only when Images.Count is 0, one for each key the code names. This keeps the key names in place, so any lookup by key should still work, and it leaves Windows alone when the images are present. A test should check that, after the list comes back empty, InitializeComponent finishes and the named keys can be found. I still need to confirm that the key count is 44 and that nothing outside this code adds more keys later.